The document tests build the main window with its Load skipped, so the licence dialog and the start-up never run. The windows they test are therefore not made the way the program makes them. The tests should start the main window the way the program really starts it, so they check real behaviour.

Today DocumentTests holds a private MainWindow subclass of frmMain whose OnLoad override does nothing. The constructor shows it, because Mono gives an MDI container's ActiveMdiChild only once the container is shown. That keeps the licence dialog and the start-up out of the tests, but it also means every document test runs against a main window that never went through its real Load. Anything start-up sets up is missing, and bugs there stay hidden. Other test classes will probably want the same properly started main window, so I want one shared module with a function that returns a shown frmMain, rather than another subclass per test class.

The hard part is that Load opens modal dialogs, and they would block Show. A short timer can answer the evaluation dialog the way a user does and close any other modal form. One of these is probably the start-up message about the test runner's own command line. The splash screen setting should be turned off first. The timer must be stopped and disposed once Show returns, so it does not close forms in later tests. In DocumentTests, the Main field then comes from the shared function, and both the subclass and the Show in the constructor go away. The tests should confirm that documents still open with ActiveMdiChild set under this real start-up, and that no dialog is left open.